The designer's document viewer dialog cannot show PDF documents. It opens the file and hands it straight to the WPF image decoder, which only understands image formats, so a PDF source fails to display. Users reviewing imported PDFs need to see the selected page, with the zones overlaid as they are for TIFF or PNG sources, and without converting the file themselves first.

Today the load routine opens ImgSrcPath with File.OpenRead and gives that stream to BitmapDecoder.Create. It then takes the frame at _pageIndex, clamped to the decoder's frame count, as Image. After that it calls ScaleZones and raises ImageWidth and ImageHeight. A multi-page TIFF works because every page is a decoder frame. A PDF is not an image format, so the decoder cannot read it. I want to keep the decoder path and everything after it unchanged. The only thing that differs for a PDF is where the stream comes from.

I'll check the extension with a case-insensitive comparison against ".pdf". For a PDF, I'll open it with Aspose.Pdf.Document, render only the requested page through a PngDevice at 150 dpi into a MemoryStream, and rewind that stream. Aspose pages are 1-based while _pageIndex is 0-based, so I clamp _pageIndex + 1 to the range 1 to Pages.Count. The PNG has a single frame, so the existing clamp still picks frame 0. The Document must be disposed inside the helper. The MemoryStream is returned to the caller's using block, which disposes it.

This relies on the Aspose PDF licence already being loaded in the designer, which I should confirm. A test should load a small PDF and check that each page index gives a non-null Image. It should also check that an index past the end falls back to the last page.